The QR work-tag form cannot be opened from the main window. The new "工作标维护" button needs to open it for the current user and today's date, and the form should look for a backup database as soon as it appears.

Today QRForm already keeps fields for the QR code text and the year (qrcode, dt_year), plus the backup database name and work-order number. It also has a GetbakDB routine that checks the current directory for a new backup database. But it has no constructor that lets a caller supply those two values. The main window's button handler creates it with LoadData.g_username and DateTime.Now formatted "yyyyMMdd". So I add a two-string constructor that calls InitializeComponent and stores both values. Setting public properties after creating the form would also work, as long as they are set before the form is shown and Load runs.

I also add a QRForm_Load handler that calls GetbakDB, so the backup is found when the form appears rather than on some later action. The designer still needs a look to confirm Load is wired to this handler. A test should check that opening the form from frm110 keeps the passed values and runs the backup lookup once on load.